The SQL paging clause (LIMIT from @PageSize, OFFSET from @PageIndex) is written out again in many repository and helper queries, and some call sites reach it through `Lookup.Page`. Every paged query should take this clause from one shared place, so the paging rule cannot drift between queries.

This notifications repository builds its `Newest` constant by adding `Lookup.Page` to an ORDER BY on noticeDate and notificationID. Other queries elsewhere spell out "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize" inline, and one notifications helper uses a start-index variant, "OFFSET @StartIndex". With copies in so many places, a fix to the paging rule would have to be made in each of them. I am moving the page clause into `SqlHelper` in `DAL.Helper`, beside its `Query` method, as `SqlHelper.Page`, and adding `SqlHelper.Rows` for the start-index form. `Newest` then appends `SqlHelper.Page`, and this file needs a `using DAL.Helper;`.

Since the old `Lookup.Page` text still needs a look, I must check that it matches the inline 1-based form exactly, including NULLIF so that a page size of 0 means no limit. Each query then binds @PageSize and @PageIndex, or @StartIndex, the same way it does now. Every other caller of `Lookup.Page` has to switch as well. A test should check that page 1 returns the newest rows and that a page size of 0 returns all rows.